In RacineConsultationContratVisuelView, the property descriptors for the approval fields (CollaborateurPoseVisaModule, CollaborateurRetraitVisaModule, Commentaire, DatePoseVisaModule, DateRetraitVisaModule) are typed against the contract entity and its view, ContratConsultationContratVisuel and ContratConsultationContratVisuelView. They should be typed against the root entity and its own view. Because of the mismatch, anything that uses these descriptors to read, write or bind the approval fields on the root points at the wrong type. These fields are the only editable part of the root, so they need to resolve against RacineConsultationContratVisuel and this view.

The view class derives from EntityViewBase over the root entity. Its approval-field descriptors, though, are declared as EntityValueProperty<ContratConsultationContratVisuel, ContratConsultationContratVisuelView, T>. The doc comment above them says these fields are the only members with setters and the editable part of this root. So the descriptors are meant to describe members of RacineConsultationContratVisuel. As written, they claim to belong to the contract entity and its view. That looks like a copy from the contract view where the type arguments were never updated.

The fix is to change the first two type arguments of all five descriptors to RacineConsultationContratVisuel and RacineConsultationContratVisuelView. The string names and value types stay as they are: string for the two collaborator fields and Commentaire, DateTime for the two dates. The property names already match the root's members, so only the owning types are wrong.

I could instead drop these descriptors and reuse the ones on ContratConsultationContratVisuelView, if that class has fields with the same names. That would still bind to the wrong owner. It would also tie the root's editable surface to the contract's shape, so I keep the declarations local and correct their generics.

Callers that use these static fields may currently compile only because they pass a contract-typed view or entity. Those call sites need a look and will probably need to pass the root view instead. I also need to check that RacineConsultationContratVisuel really exposes these five members with the stated types; the DateTime fields in particular may be nullable on the entity. If EntityValueProperty resolves the name by reflection at runtime, a mismatch would only show up when it is used, not at compile time.

A test should build a RacineConsultationContratVisuelView over a root entity and set and read each of the five values through its descriptor. It should confirm the values reach the root's members and that change notification fires on the root view. It should also cover default DateTime values for the two date fields.